The suggestion catalog's routine that fills the completion list uses two dictionaries named openDictionaryOfDatabases1 and openDictionaryOfDatabases2. The second one actually tracks schemas, not databases, so the names mislead anyone reading or debugging the code. Rename them so each name says what it tracks. This is a readability cleanup only; completion suggestions must stay exactly the same.

The method builds _objectList from database and schema names. Before it adds a SimpleSuggestion for a database, it checks openDictionaryOfDatabases1 so each database name goes in once. Schemas get the same check against openDictionaryOfDatabases2 before their LiteralSuggestion entries are added. Both are Dictionary<string, object> used as sets with null values. The numbered names hide which one guards which category, and the second one is plainly misnamed because it holds schemas. I'll rename them to addedDatabases and addedSchemas, which matches their role as "already emitted" guards. The same kind of cleanup is going into other classes, for example the opaque flag and num locals elsewhere.

I'm only renaming, at the declarations and at each ContainsKey and Add call. The dictionary types, their null values and the keys stay the same, so duplicate suppression, including case-sensitive key comparison, is untouched. I could switch to a HashSet<string> since the values are never used, but that is a behavioral refactor (and a comparer choice) I'd rather keep out of a pure rename. Both variables are locals, so nothing outside the method should refer to them. No new test is strictly needed. If coverage exists, it should confirm that a database or schema name appearing more than once still produces one suggestion entry.